The line that selects the tamper mode in the cbTamperEnabled combo box casts a value to int when that value is already an int. The cast adds noise and suggests a type mismatch that does not exist. Please tidy it up without changing which item gets selected.

Just above that line, TamperType is declared as an int and computed from TamperEnabled and TamperActiveHigh. It is 0 when tamper is disabled, 1 when it is enabled and active low, and 2 when it is enabled and active high. The line then builds a PACTamperModeItem from "(int)TamperType", takes its ToString, and looks that string up with FindStringExact. Because the variable is already an int, the cast does nothing. A reader could still take it to mean that TamperType was once some other type, or that a narrowing conversion is happening. I will drop the cast and pass TamperType straight to the constructor.

Nothing else needs to change. The constructor receives the same int value, so the item text and the selected index come out the same. The tag timeout line after it stays as it is. A test, if one exists, should check that each of the three flag combinations still selects the matching combo entry. This is purely a readability change, so the existing behaviour should carry over unchanged.